Camera shake in the gacha controller sometimes does nothing. When the cached shake effect reference is a destroyed or missing-component object rather than a true null, BeginShake and StopShake never search the children for a working effect. Both should recover and find it.

BeginShake and StopShake both fall back to GetComponentInChildren<CameraShakeEffect>() when the cached cameraShakeEffect is empty. Today that test is object.ReferenceEquals(cameraShakeEffect, null), which is true only for a real null reference. Unity's GetComponent can hand back a placeholder object that compares equal to null through Unity's overloaded equality but is not a null reference. The same goes for a component that has been destroyed. In those cases the fallback is skipped and the code keeps a dead reference, so shaking silently fails.

I will switch both checks to the Unity == null comparison so placeholders and destroyed objects also trigger the child search. I will update the comments to match. The checks stay duplicated, as before. A test should set up the effect only on a child, call StopShake without calling BeginShake first, and confirm the child's effect gets picked up. It should also confirm that a destroyed cached effect gets replaced by a child one.